The local variable that holds the squared tile width in the tile Perlin averaging code is called `tileTileWidthUnits`. The name has a stutter and hides what the value means: it is the number of inner cells used to turn the Perlin sum into an average. Give it a name that says what it is, so the averaging step reads correctly.

This block computes `Mathf.Pow(zoneDefinition.tileWidthUnits, 2)` and stores it in `tileTileWidthUnits`. Later it divides `totalPerlin` by that value to get `avgPerlinValue`, which feeds the contrast-sharpening branch. The comment above the declaration already says this is the count of inner cells, and that dividing by it gives the average. The name just repeats "tile" and sounds like a width in units rather than a count. I'll rename it to `innerCellCount` so the division reads as "sum over number of cells", which matches the comment.

This is a pure rename of a local. The computed value, the division and the threshold logic all stay the same. I only need to update the declaration and its single use in the average. Nothing outside the method should refer to a local, but I'll grep the method anyway for any other use. No new test is needed. Existing generation output should stay the same, and a compile check confirms that no references were missed.